Sorting a played combination by its type does not work: the function that is meant to take a combination (its type, its cards, the cards as played, and any wild-card replacements) has no one-argument body, so calling it fails. I need it to return the same combination with both the played cards and the cards-as-played in display order. A full house shows the triple before the pair. Straights, straight flushes, connected pairs and connected triples may count an ace as 1. A wild card sits where the card it stands for sits. This matters for showing and comparing hands.

SortCardsWithTypeFunction reports arity 1 through HasArity, but it has no one-argument invoke, so any call falls through to the AFunction default and fails. The sibling pieces it works with already exist: SortCardsVar takes cards and a flag for whether an ace may count as 1, SortCardGroupFunction orders one group, and CombiTypeMapper builds the map this function receives, with :combi-type, :cards and :replace. My job is to write the body that ties these together.

The sort has to run on :as-cards, not :cards. A wild card's own rank says nothing about where it belongs; what matters is the card it plays as. So I sort the as-cards, then rebuild :cards in that same order. For each sorted as-card I look its id up first in a map built from :replace, which probably pairs a replacement's id with the wild card it stands for. If the id is not there, I fall back to a map of :cards keyed by id. That keeps the two vectors aligned position by position. The argument may arrive as a seq of keyword arguments, so I turn it into a hash map before reading keys, as the other functions here do.

A full house needs its own path. A plain rank sort would put the pair first whenever the pair ranks lower, but the triple should lead. I group the as-cards by :num, sort each group, order the groups by size with the largest first, and concatenate. With 3 cards and 2 cards there is no tie in size. For every other type I use the general sort, and I allow an ace as 1 only for straight, straight-flush, connected-pairs and connected-triples. Everywhere else the ace stays high. I merge the results back into the input as vectors under :cards and :as-cards, so any other keys, such as :replace, are kept.

Tests should cover: a full house whose pair outranks its triple, which must come out triple first; an ace-low straight; a non-connected type that contains an ace, which must stay high; and a combination with a wild card, where the wild card in :cards must sit at the same index as its replacement in :as-cards.